The Battle screen has no setup of its own, so it starts without stars, bullets, enemies, mothership health or a player position. It should open as a fight against a mothership and a few fighters above it, with the player starting below. Also, once every enemy and the mothership are destroyed, the victory reward keeps being granted on every update; it should be granted only once.

Battle declares its fields, including the shared MS_HP, but nothing sets them when the screen is created. So bullets, enemies, survivors and pos are unset, and MS_HP sits at whatever value it held last. I'll add a constructor. It names the screen, builds the star field, fills a fixed pool of twenty Bullet objects with limit set to the last index, and creates between two and four Dortero_AI fighters. Each fighter gets a random position in the upper part of the screen, random HP and a random rotation. The constructor also sets survivors to the fighter count, MS_HP to 50, the player at (640, 620), and the movement values speed, fixed, fuck and damnit. Each Dortero_AI needs its own bullets ready, so its constructor fills them with Owner 0 shots.

The win check tests survivors <= 0 And MS_HP <= 0 and then sets oktogo. Nothing else stops it, so the reward loop runs again on every update after the win. Adding Not oktogo to that condition makes it fire once and keeps the existing flag as the guard. A test should check that a new Battle has two to four fighters, survivors equal to that count, and MS_HP of 50, and that the reward is given exactly once after the win.